The end-to-end tests only pass while the Halloween event is on. Every path clicks a Halloween popup that appears only inside the event's dates. The arcade test also expects a touch counter text, "10 TOUCHES", that the English build does not show. I want the tests to pass on any date and to check the text players actually see.

Right now the arcade script taps Logo 13 times to unlock the arcade, waits, then clicks PlayButton and goes straight to HalloweenContinueButton before the wait and ArcadeButton. That step assumes the Halloween popup always appears. SpecialEventManager only shows it between its event dates, reading the date the game runs on. Outside those dates there is no button to click, and the rest of the path is probably thrown off. The fix here is to drop that click and keep the 1-second wait before ArcadeButton.

I could instead force every run into Halloween. That would tie the whole suite to one seasonal popup, so I'd rather let the menu tests cover the popup with explicit dates inside and outside the event. The same removal is needed in the other test files' navigation strings. The touch counter has a single English form, "TOUCH(ES)", so the arcade assertion should expect "10 TOUCH(ES)". The stage text, the S001 GoodJob/Next event, the move to InGame/Arcade/S002 and the best-score check stay as they are.